When a hotel booking is paid with a Conferma virtual card (VAN), the Conferma fields are missing from the hotel option in the request sent to Elsavan. When it is paid with a Conferma voucher, they are written instead. VAN-paid hotel bookings need their Conferma VAN payment data to reach the supplier, and voucher bookings should not carry VAN fields.

Both the caller that decides whether to add the Conferma VAN node and `AddConfermaVanNodeInHotelOptionElement` itself test `ConfermaPaymentType.ConfermaType == ConfermaType.ConfermaVoucher`. The effect is that VAN card data gets written only for voucher payments and never for the VAN type the method is named after. The comment next to the caller says voucher and card handling are exclusive, and that a null payment type or a different ConfermaType writes nothing. So the check has to key on `ConfermaType.ConfermaVan`.

Both places use the same wrong enum value, so I fix both. If I changed only the caller, the inner guard would still reject VAN payments and nothing would be written. The null check stays as it is. Voucher handling probably has its own path, which still needs a look to confirm vouchers write their own fields and no VAN node. A test should pin three cases: a VAN payment produces the payment-type fields from `AddPaymentTypeInConfermaVanNode`, a voucher payment produces no VAN fields, and a null payment type produces no Conferma fields.